The attack coroutines in BossLux store each spawned object in locals named tmp, tmp2 and tmp3. These names say nothing about what the variables hold. In the summon patterns, tmp2 and tmp3 hold Enemy instances, while the same names hold Projectile instances a few blocks earlier. That makes the attack code hard to scan and easy to misread when tuning the patterns. I want these locals named by what they hold, projectiles versus summoned enemies. Spawn positions, rotations, spread angles and timing must stay exactly as they are.

Each firing branch in BossLux follows one recipe. It instantiates a prefab at a canon's position with Quaternion.Euler(0, 0, 90). It then overwrites that rotation with the canon's own rotation through SetPositionAndRotation. Finally it calls Rotate on z to add the spread. The spread is 60 plus a Random.Range(0, 60) value for the triple-canon bursts. The sweeping patterns use 45 plus i times 5 or 137.5 minus i times 5. The summons use a flat 90. All of these results land in locals called tmp, tmp2 and tmp3, whatever their type.

The cost is readability, not behaviour. In the summon branches, tmp still holds a Projectile inside the inner loop, while tmp2 and tmp3 hold Enemy instances spawned at canons 4 and 5. A reader skimming the coroutine has to look back at the declared type to see whether a line fires a bullet or spawns an add. The numeric suffixes also imply a sequence that doesn't exist. In the sweep patterns, tmp and tmp2 sit in separate loops and never coexist.

I'll rename the Projectile locals to projectile1, projectile2 and projectile3, and the Enemy locals to enemy1 and enemy2. The index keeps the one-per-canon correspondence where three shots fire together. It also keeps the two summon points distinct. The code invites a bigger step, since the instantiate–set-rotation–rotate triple repeats many times and could become a helper taking a prefab, a canon and an angle. I'm not doing that here. Extracting it would touch the ordering of the Random.Range calls and could subtly change spread behaviour. A pure rename keeps every call, argument and statement order identical, so it is trivially reviewable. The same kind of cleanup is happening elsewhere: in LevelManager the enemy being levelled becomes enemy instead of tmp, and in Boss4 the round counter j becomes barrageRounds. Keeping this change a rename matches those.

The scope of each name needs a check. The sweep loops declare projectile1 and projectile2 inside separate if blocks within separate for loops, so reusing those names across the two halves is legal C#. In the summon branch, projectile1 is declared inside the for loop. enemy1 and enemy2 are declared after the loop, in the enclosing block. In the alternating branch, enemy1 and enemy2 live in the separate arms of the index % 2 check. No name collides with an outer variable or with rand, rand2, rand3, i, tracker or index. None of these locals is read after its block, so nothing downstream needs updating. The existing comments about the canon rotation replacing the spawn rotation, and about the summon being turned a further 90 degrees, still read correctly.

Nothing outside these coroutines references the locals. Serialized fields such as shots, summons, canons and timeBetweenShots keep their names, so no prefab or scene wiring is affected. The inspector bindings need no migration.

Testing should pin down that behaviour is unchanged. A play-mode test could seed Random and run each pattern branch for one burst. It would then compare the count, positions and z rotations of the spawned projectiles and enemies with the values before the rename. That covers the three per-canon bursts and the gap-skipping sweeps. It also covers the above-half-health alternation, which spawns at canon 4 on even bursts and canon 5 on odd ones. Beyond that, a clean compile plus that comparison is enough.